Some local variables in the token-exchange code and in GetCode have names that say nothing about what they hold, such as res1, codeList and array1. Anyone reading how the authorization code is pulled from the redirect URL, or how the token JSON is read, has to stop and decode them. They should read clearly, and behaviour must not change at all.

When the token request returns HttpStatusCode.Ok, the service reads the body into res1 and deserializes it into a TokenResponseInfo with DataContractJsonSerializer. I'll call it json, since that is what it holds. GetCode splits the auth response on '?' into codeList, which really holds the URL's parts, so urlParts fits better. It then splits the second element on '&' into array1, which is the query parameters, so I'll call it queryParameters. The first parameter is checked for "code", the value after "code" plus one character is taken, and the result is URL-decoded. I'm leaving that logic alone. It only looks at the first parameter, and it matches "code" by Contains rather than exact key equality, but this is a naming pass, not a behaviour change.

The same kind of cleanup is going into the converters, the date controls, the scroll helper, the designer layout and the chart axis, so this file follows that pattern. The renames are purely local, so nothing outside the file needs to change. A test should confirm that GetCode still returns the decoded first-parameter code, returns an empty string when there is no '?', and that token deserialization is unchanged.